The naming in the MK64 device command-encryption helpers does not follow our C# conventions. Method parameters and locals use PascalCase, such as `CryptKey`, `SBox360` and `SBox`, which makes them look like properties or types when reading the code. The meaning of the "360" suffix on the working S-box is also unclear. Please bring these names in line with camelCase and make them descriptive. This code is a fragile byte-level routine, so the output sent to the device must stay exactly the same. Nothing about the behaviour should change.

Right now `miniARCFOUR_CreateSBox` takes its argument as `CryptKey` and indexes it with `m % CryptKey.Length` while it shuffles `byteSBox`. `miniARCFOUR_Encrypt` takes `SBox360` and `data`. It copies 16 bytes of the box into a local `newSBox360`, runs the nibble-wise swap loop on that copy and XORs the result into `data` in place. The command-sending path builds `key` from the device's security code, stores the generated box in a local `SBox` and passes it to the encrypt call. Functionally this all holds together. The trouble is readability: PascalCase locals and parameters break convention, and "360" says nothing about a 16-byte working copy.

I'm going to rename the parameter to `cryptKey`. In the encrypt method the parameter becomes `sBox` and the working copy becomes `box`, and the caller's local becomes `sBox`. The `miniARCFOUR_` method names are also off-convention, but I'm leaving them alone to keep this to identifiers local to each method. Renaming methods widens the change for little gain, and I'd want to check for other callers first. In the same spirit I'm renaming the vague `tempVal` in `GetDevicePICParameter` to `eeByte`, since it holds a byte read from internal EE.

The main thing to get right is that every reference in the swap loop is updated consistently. That covers the three reads of the box per nibble, the two writes, and the `Array.Copy` from `sBox` into `box`. A missed spot could silently change which array is touched. The copy must stay, so the caller's box is never mutated by encryption. `data` is still modified in place and returned, as before. I also need to check that no field or property named `sBox` or `box` exists on the class that the new locals would shadow. Reusing `sBox` in both the caller and the encrypt parameter is fine because they live in separate methods.

Since this is a pure rename, a test should pin the output. Encrypting a fixed command under a fixed security code should yield the same byte sequence it does today. The test should also assert that the S-box passed to `miniARCFOUR_Encrypt` is unchanged after the call. For the EE read, the existing stop-on-zero and stop-on-0xff-at-offset-0 behaviour should be covered so the rename can't alter it.